In the Shoot state's charging logic, the local variable holding the WindUp clip's length is named clipToPlay. That name suggests a clip, not a duration in seconds, which makes the animator speed calculation harder to read. Rename it so it says what it holds, with no change in behaviour.

ChargingDecision loops over the current clip info on animator layer 0. When it finds a clip named "WindUp", it stores that clip's length in a float called clipToPlay. If the value is non-zero, it sets monster.animator.speed to that length divided by shootData.chargeTime, so the wind-up lasts exactly the charge time. The name clipToPlay reads like a clip reference or a choice of animation, but the value is a length in seconds. The nearby comment about scaling a 2-second clip has to make up for the misleading name. Calling it windUpLength makes the division read as "clip length over charge time."

This is only a rename. The loop, the non-zero guard and the division stay exactly as they are, and the variable is local, so nothing outside the method needs updating. Behaviour does not change, including the cases where no WindUp clip is playing or chargeTime is zero. No new test is needed. Any existing check that animator speed equals the clip length divided by chargeTime should still pass.